The online statistic views each check a different, inconsistently named scope right before they include a battery, user or module. Granting statistics access per scope is therefore confusing and unreliable. Battery, user and module statistics should each be governed by one consistent right that is used everywhere.

In this view, the loop over SelectedUserRows adds a battery to BatteryNrs and inserts it into the taDxNmSessionInt session in two cases. Either MayView is MaxViewNothing, or the current user holds ScopeRightNames.ViewBattery for that user's UserID. Other statistic views gate the same kind of data on differently named rights. Another battery view uses StatisticLayer24, and the user and module views use names such as StatistikAnzeigeUser, AllowViewAllUsersStatistic and ViewOnlineModuleStat. An administrator can't tell which right controls which screen. The fix is to standardize on three rights: StatisticForBatteries, StatisticForUsers and StatisticForModules.

Here I only switch the check to StatisticForBatteries. The MaxViewNothing short-circuit and the insert logic stay as they are. Every other statistic view needs the matching swap. The old enum members and any stored role assignments probably need migrating, which still needs a look. A test should confirm that a user holding StatisticForBatteries for a scope sees those batteries here, and that without it they are left out unless MayView is MaxViewNothing.